Several test classes each walk up from the test binary folder until they find TallatixKodo.sln, so they can locate stubs and config files. That copied loop is easy to get out of step. The tests should share one way of finding the checkout's root.

Today KodoServerFixture.Start walks up from AppDomain.CurrentDomain.BaseDirectory until it finds TallatixKodo.sln, then builds the stubs/KodoServer path. The same loop appears in StartServerWithEvents and in a private Root property in the jobs tests. The service-start test runs it too, though it starts from a local `bin` rather than BaseDirectory. Since KodoServerFixture is already referenced across these tests, I'll make its lookup a public static Root property there and have the others call KodoServerFixture.Root. I'll drop the private Root and the inline loops.

For the service test, I need to check that `bin` and BaseDirectory lead to the same solution folder. They probably do, since both sit under the checkout. The loop keeps its old behaviour: if no TallatixKodo.sln is found, Path.GetDirectoryName eventually returns null and Path.Combine throws. That is no worse than before. No new test is needed. The existing fixture, msiexec-stub and service-start tests still have to find their stubs and App.config through the shared property.